The command-context rule that narrows grant-access commands by reader direction compares directions against the bare strings "I" and "O". Sibling rules are moving to shared constants for device families, state types and values. This rule should use the shared direction values too, so a single definition governs what counts as inbound or outbound.

Right now the rule collects the directions reported by the readers, keeps only the ones equal to "I" or "O", and deduplicates them. It acts only when exactly one distinct direction remains. If that direction is outbound and the command is an inbound grant-access command, it calls SetNotAllowed with ReasonType.NotConfigured, and it does the same in the mirrored case. The literals "I" and "O" show up in two places: the filter and the comparison. If the reader parameter format changed, one of them could easily be missed. I am swapping both for DeviceParameterConstants.DirectionIn and DirectionOut, keeping the same shape as the constant work in the neighbouring rules.

Behaviour has to stay the same, so the constants must hold exactly "I" and "O". I still need to confirm that, and also check whether this file needs a using directive for the constants' namespace. Zero directions or two distinct ones must still leave the command untouched. Tests should cover four cases: "O","O" blocks an inbound grant, "I" blocks an outbound grant, "I","O" changes nothing, and unknown values get filtered out.